Some local variable names in the procedural texture code for the ability icons do not match what they hold. In the crown shape, the centre peak's height is stored under a name that says it is the left one, and the left peak's height has a vague plural name. In the face shape, the right eye's distance has a name that does not pair with the left eye's `le`. The misleading names make the shape code hard to read and easy to break. The names should say which peak or eye each value belongs to. The drawn pixels must not change.

In the crown texture, a pixel turns gold when it falls inside the band, or when it sits above the band's top edge at v = -0.1 and at or below `ySummit`. `ySummit` is the highest of three triangular peaks. The comment just above says the centre peak reaches v = 0.34 at u = 0 and the side peaks reach 0.26 at u = ±0.34. The code does not match those names. `ySideL` holds the centre peak, with slope 0.95 and no offset in u. `ySpikes` holds the left peak, centred at u = -0.34. Only `ySpikeR` is named correctly. The face texture has a similar problem: the left eye distance is `le`, but the right eye distance is `rie`, so the two names do not read as a pair.

I'll rename the crown values to `ySpikeC`, `ySpikeL` and `ySpikeR` so they line up with the comment, and rename `rie` to `re` to match `le`. I could reorder the max calls or rewrite the comment to fit the old names, but the comment is accurate and the names are what's wrong. Renaming is the smaller, clearer fix. `Mathf.Max` is symmetric, so the summit value is the same whatever the grouping, and the iris and pupil checks keep their thresholds and order. The pupil check still runs after the iris check, so the pale colour still overrides the red.

These are method-local names, so nothing outside the method can depend on them. I'll still search the file for any leftover `ySideL`, `ySpikes` or `rie`. Other ability files are getting similar clarity renames at the same time: the sine frequencies in the cast sound, and the target vector and ring scale in the aiming code. The best check is that every pixel of both textures comes out exactly the same before and after. A gold pixel at the centre apex and at each side apex, plus red and pale pixels in both eyes, would cover the renamed values directly.